In the sprint-style sports events, a runner who has crossed the finish line sometimes goes back to walking instead of showing the breathing pose while the result waits a second. This happens to both the player and the NPC. Finished runners should stay in the breathing pose until the result appears.

When a runner's finish is recorded in xr_sGameMain, the code switches player or npc to sSPRI_BREATH, but only if its state is currently sSPRI_RUN. This block runs on every step once the runner is past the line. The trouble is that mainPlay's power thresholds keep resetting the state to a walk. Once that happens, the state is no longer sSPRI_RUN, so the guard skips it and the walk stays on screen during the one-second wait before the result. The simplest fix is to drop the guard and set sSPRI_BREATH unconditionally on each step, so it wins over whatever mainPlay wrote.

I'll leave mainPlay's threshold logic alone. Changing it would touch running behaviour everywhere, not just after the finish. The npc branch needs the same change. Its powerRate damping stays as it is. I should still check that nothing later in the frame reads the old state expecting a walk.

A test should play a sprint to the end and check that each finished runner's state is sSPRI_BREATH throughout the wait before the result.